The event handler that fills template files from a procedure step or principal document no longer builds against the current DocumentoTexto library, whose load and variable-replacement calls take different arguments. It should build again and fill, stamp and save files as before.

For each file, the handler opens it with DocumentoTexto.Carregar(arquivo.Caminho, manterControles: false). It then builds a DocumentoModel, from the procedure step if there is one and otherwise from the document. Next it calls TrocarVariaveis with caixaAltaBaixa set from _clienteConfiguracao.VariaveisCaixaAltaBaixa, and it stamps before saving. The library's signatures have moved. Carregar no longer accepts manterControles, and the letter-case parameter of TrocarVariaveis is now named maiMin. Because both are passed as named arguments, the old names simply fail to compile.

I keep the case flag as a named argument, maiMin, rather than passing it by position. That way the boolean's meaning stays visible at the call and is tied to the configuration value. Dropping manterControles means I rely on Carregar's own default for content controls. I still need to check whether that default matches the old false, because the filled output could change if controls are now kept. The other event handlers and the services that load documents need the same adjustment. A test should cover a template whose variables are filled with the case option both on and off. It should also confirm the stamp is still written after substitution and before the save.